Several public and protected identifiers across the codebase are misspelled. Examples are the updater's `ProcesingAction` flag, the `exectionCount` parameter on the cyclic-execution and action-creation APIs, the store bridge's `OnStorePurcahseSuccess` event, and names like `Syncronize` and `Unoad`. These typos leak into every call site, autocomplete and documentation. The names should be spelled correctly everywhere, with behaviour left unchanged.

In the updater, `ProcesingAction` is a static flag with a protected setter. It is set true while a frame's batch of queued actions is processed and false at the end. The comment says it makes new actions be created instead of reused from the pool. `UpdateableAction.Create` reads it, and pops from `_pool` only when the flag is false. `ExecuteCyclic` forwards its `exectionCount` parameter straight into `UpdateableAction.Create`. I am renaming the property to `ProcessingAction` and the parameter to `executionCount`.

The alternative of keeping old names as obsolete aliases adds clutter for little gain. These look like internal engine APIs, so I fix every reference in the same pass. Property and event renames break compilation at any missed call site, so the compiler finds those for me. The parameter rename is different: it is silent unless a caller uses named arguments like `exectionCount:`, so I still need to grep for that. Interface events such as `OnStorePurcahseSuccess` must change on `IStorePlatformBridge` and on both implementations together, along with every subscriber. No logic changes, so the pool-reuse behaviour stays identical. A test worth keeping checks that `Create` called while `ProcessingAction` is true returns a fresh instance rather than a pooled one.